The main rules window has fallen out of step with the rest of the project. The rule-type and service enum members it refers to no longer match the names used by the add/edit dialogs and the analyzer window, so it no longer builds against them. Its details pane also shows the wrong startup mode for service rules: automatic and delayed-automatic services appear as other modes, and disabled services get the wrong entry. Also, working with the rule list before any rules file is loaded may fail. Selecting or editing any rule should show and open the right values.

frmMain still uses the old short enum names: REGDWORD, REGSTRING, REGEXPANDSTRING, SVC, INIVALUE and TASK for rule types, plus AUTOSTART, DELAYEDAUTO, MANUALSTART and STARTED for service settings. The analyzer window, AddService and AddRegistry now use RegistryDword, RegistryString, RegistryExpandableString, Service, ScheduledTask, Auto, AutoDelay, Manual and running. Those forms agree with one another, so frmMain is the one that has to catch up. It appears in two places: the Select Case that opens the right editor dialog for a rule, and the Select Case that fills the details tabs when a rule is selected.

Renaming is most of the work, and VB's case-insensitivity helps. I can leave ServiceStartup.DISABLED and ServiceStatus.STOPPED as they are, because they bind to the same members as Disabled and Stopped. For the same reason INISetting matches the IniSetting spelling in the analyzer. I won't re-case every identifier, since that only adds noise.

The startup-mode mapping in the details pane is a real bug, not just old names. Today DISABLED goes to index 0, AUTOSTART to 1, DELAYEDAUTO to 3 and MANUALSTART to 2. AddService says its combo order is Automatic, Automatic delayed, Manual, Disabled, and warns that changing that order breaks its mapping. The analyzer maps Auto to 0, AutoDelay to 1 and Disabled to 3. So frmMain should map Auto to 0, AutoDelay to 1, Manual to 2 and DISABLED to 3. That assumes frmMain's CBEServiceStartup items are in the same order. I still need to check the items in its designer, because the index only means something if the list order matches. The status combo already assumes started, stopped, so the running-to-0 and STOPPED-to-1 mapping stays. The registry-type indexes (String 0, Expandable String 1, Dword 2) already match AddRegistry's new mapping, so they only need the renamed members.

Separately, GlobalBPAList is declared without New, so it stays Nothing until something assigns it. Any path that adds a rule or reads the list before a file is loaded probably throws a NullReferenceException. Creating it when it is declared is the simplest fix. I could add null checks at every use instead, but they would be scattered, and an empty rule set is the natural starting state. I still need to check whether the load routine replaces the instance or adds to it. If it replaces it, the eager New costs nothing. If it adds, starting from an empty set is what it needed anyway.

Edge cases: the editor-opening switch has no Case Else, so a rule whose type matches none of the listed members opens no dialog. That stays as it is. The registry branch groups all three registry types, so the single AddRegistry editor still handles each of them. I also want to check any other references to the old names in frmMain outside these two blocks, such as list population or saving, because the build will tell me if I miss one.

A test should select a service rule for each startup mode and check the combo index (0 Auto, 1 AutoDelay, 2 Manual, 3 Disabled). It should check that running and stopped land on 0 and 1, and that each registry type selects the right type entry. For each rule type, double-clicking should open the matching editor. Adding a rule with no file loaded should not throw.